The button classes store their horizontal size in a field called `ni`, beside `height`. The name is unclear and hard to follow, especially in the layout math and comments that mix `ni` with `height`. The width should be readable as width across all button and panel code.

Right now ColumnSortButton keeps its horizontal size in `ni`. The factory sets it from `_width`, and the toggle setter passes it to CreateBorderedSprite when it rebuilds the normal sprite. PaperTextButton centres its text with `ni / 2f`, its comments talk about "ni and height", and ItemDrawerPanel sets `myPanel.ni = 20f`. The field is probably declared on ButtonBase or some shared ancestor, so any rename has to happen there and at every place that uses it.

I'm renaming the field itself to `width`. The other option is a `width` property that wraps `ni`, but that would leave two names for one value. This is a plain rename, so behaviour and sprite sizes should stay the same. The compiler will flag any use I miss in files I haven't touched. I need to check that nothing else already uses the name `width`, such as a local or another member. It is also worth a quick check that a toggled ColumnSortButton still redraws at the same size as before.